Printing a table that has enum columns is broken in two ways. With more than one enum column, the print fails as soon as a later column reuses a key an earlier one already had. When it does get through, the rows still show raw enum values instead of their display text. Separately, a row with an empty value in a Guid column prints an extra cell, so its values drift out of line with the headers. Printed reports should show readable enum text, and every row should line up with its header.

The enum pass builds enumHashTable for each column from enumLoading.LoadEnumeration. The table is shared across every enum column and never emptied, so Add throws once a second enum type reuses a key. I will clear it at the start of each column. That keeps the one reused table, matching how the loop is written now, and each column sees only its own mapping. The translation step also does nothing. It assigns into Rows[colConvert].ItemArray[i+1], but ItemArray returns a copy, so the row never changes. Writing through the row indexer with [i+1] fixes that. I also want the key lookup in the assignment to match the one in the condition. The condition looks up with the raw cell value, while the assignment looks up with ToString(). Using the raw value in both places means a hit in the check is a hit in the write.

Two edge cases need care. DBNull is not null, so it gets past the first test, but it should find no entry in the table and be skipped. The harder one is that writing display text into the cell only works if the column's DataType accepts a string. I still need to check how ds is built for enum columns. A typed numeric column would probably reject the text or fail to convert it.

In the print loop, the Guid test checks the runtime type of row.ItemArray[i]. A DBNull in a Guid column therefore is not skipped, and the row shifts against the headers. Checking ds.Tables[0].Columns[i].DataType instead matches the header test. Tests should cover two enum columns with overlapping keys, enum text showing in the output, and a null Guid cell keeping its row aligned.